Updating a reminder currently deletes the old one before inserting its replacement. If that insert fails, the user's reminder is lost with nothing to take its place. An update that fails partway should leave a reminder in place, and the new ID and reset read flags should stay as they are.

Right now Update calls Delete(id) first and calls Insert only if the delete worked. A failed Insert therefore leaves the old row gone and returns the failure, and the doc comment admits this. Reversing the order fixes it. I insert the new reminder first, with its new ID and all users unread, and delete the old one only after the insert succeeds. If the insert fails, the old reminder is untouched and I return the insert's MethodReturn. Wrapping both calls in one transaction would be cleaner, but Insert and Delete each stand alone here, so ordering plus compensation is the smallest change.

One edge case remains. If the new row goes in but deleting the old one fails, there would be two copies. I undo it by calling Delete(mr.InsertedRowID) and returning mrDelete so the caller sees the failure. I need to confirm that InsertedRowID is filled with a Guid that Delete accepts. That compensating delete can fail too, and I don't handle that case. I'll update the summary comment to match. Tests should cover three cases: an insert failure keeps the old row, success leaves exactly one reminder with a new ID, and a delete failure removes the new row.